The layout constraint type exposes two unclearly named public properties, n0A1A and n0A0D. They duplicate the raw line limit and the floating flag. They clutter the API and its documentation. I want them gone so that only the meaningful FO layout names remain.

Right now the class has the FO-facing names ColumnBreak, Minimum, LowerExtent, UpperExtent and Allowed. Next to them sit n0A1A and n0A0D. n0A1A reads and writes m_page, and n0A0D reads and writes m_floating. The summary comment describes them as keep-together.within-line and wrap-option="no-wrap". The names carry no meaning to a reader, and each is a plain setter on backing fields that the rest of the type already interprets. Dropping both shrinks the surface to the properties that mean something. I also trim the summary so it no longer mentions them. It still says the floating flag controls Allowed.

Nothing else in this file seems to use them. Other callers in the project still need a search, because any that set them would fail to build. The fields m_page and m_floating stay, since PageLimit and the other getters probably depend on them. The behaviour of the remaining properties does not change. A build plus the existing layout tests covering Allowed and UpperExtent should confirm that.